When events handling is switched on for an opened CAD assembly, a delete that Solid Edge reports to the slave never reaches the document's BeforeDelete event. Only selection-set changes are forwarded. Subscribers therefore miss deletions made in the host. Deletes should be relayed the same way selection changes are.

Today the EventsHandling setter on the document wires only SelectSetChanged to CADSlave. When turned on, it unsubscribes and resubscribes SelectSetChangedHandler, so the handler cannot fire twice. When turned off, it just unsubscribes. The slave already declares a BeforeDelete event, and a BeforeDeleteHandler probably exists on the document side, but nothing connects the two. I'll follow the same pattern for BeforeDelete: unsubscribe then subscribe when enabling, and unsubscribe when disabling. The setter then stays idempotent in both directions. I'll also fully qualify the slave's BeforeDeleteEventHandler declaration so it resolves to the same delegate type the document uses.

The test should open a top-level assembly, hook the document's BeforeDelete, and enable EventsHandling. It then drives SEBeforeDelete on the SolidEdge slave with the document's full name, an object name and a type. It asserts that the name arrives. Events handling is turned off in a finally block so the test leaves no subscription behind.